When an MSTest run hangs past the test timeout, the add-in stops waiting but leaves the test process running, and it can then report results from an earlier run. A timed-out run should stop its test process and never show old results as if they were new.

Right now RunMSTestTestRunnerProcess starts the process, calls WaitForExit(TestTimeout), ignores the return value and never disposes the Process. If the run times out, the process keeps going in the background, and ReadResults then reads whatever results file is on disk. That file may be left over from the previous run, so the user sees stale outcomes. The process may also still be holding the file. I will check the return value of WaitForExit and call Kill when it is false. I will wrap the Process in a using block so its handle is released on every path. Before starting the run, I will clear out the old results file so ReadResults can never pick up a leftover one.

There is one edge case. The process can exit between the timeout and the Kill call, and then Kill may throw. I need to look at how the surrounding try block handles that exception. The results-deletion step has to handle a missing file, and I still need to look at what ReadResults does when no file exists. A test should check two things: a run that exceeds the timeout leaves no mstest process alive, and a run that produces no output does not return the previous run's results.